The read-only team grid in the relay repair client does not implement the callbacks the shared repair grid base needs. It also refers to the SPORTident reader under an outdated namespace. It should build again, and it should answer those callbacks with the members it was loaded with.

TeamGrid derives from RepairGridBase. The base delegates its per-row work to a results manager created with the grid as content provider, so it needs the subclass to answer questions such as which column holds the card or name, which person sits in a row, and which category or course applies. TeamGrid only builds rows from the persons passed to Load and does not keep the person list itself. I also have to update its using for the SPORTident reader to the new namespace, as the other repair files need too.

Rather than grow this class further, I'm making it partial and putting the overrides in a companion part. Load just stores the person list before filling rows. Row 0 is the header, so row n maps to the list entry n-1, and anything out of range returns null. The grid is read-only, so setters do nothing. A test should check that row 1 returns the first member, and that row 0 and rows past the end return null.